The test SecondStartEndsAtOnceWhileTheFirstRuns can leave a monitor process running after it finishes. If the second instance does not exit as expected, nothing stops it. Cleanup should stop every instance the test started and is still running, so failed runs don't leak processes.

Right now the test declares `second` inside the try block, and the finally block only calls `first.Kill()`. If `second.WaitForExit(10000)` returns false, the assertion fails and the second process stays alive. That is exactly the regression this test exists to catch. The orphaned process then probably holds onto the registry and tmp directories and disturbs later tests. Also, `first.Kill()` runs unconditionally even when the first process has already exited. Killing an exited process probably throws, and that exception would replace the real assertion failure.

I'll declare `second` as null next to `first` so the finally block can reach it. The finally block will then loop over both processes and kill each one only if it isn't null and hasn't exited. The null check covers a failure that happens before the second process starts. The HasExited check covers the normal path, where the second process has already ended with exit code 0. The assertions stay the same.